A player can't reliably play another round after quitting. When the drawer quits, a guesser sees the game-over line, but clicking Quit afterwards fails. A guesser who quits gets its last line repeated. A drawer who quits can't start a fresh drawer round, and if it rejoins as a guesser it still behaves as the drawer. Quitting should leave the window ready to join again in either role.

The receive loop catches SocketException, sets abortThreads, and then carries on into the message handling with the stale msg. When Quit closes the client under a guesser, that repeats the previous line. I'll break out of the loop right there. When the guesser gets the drawer's quit, the loop sends the acknowledgement and then closes the client itself. Quit later calls client.Send and Close on that same client, which probably throws on a disposed socket. So the thread should only send and abort, and Quit should be the single place that closes.

Quit also never undoes the drawer state. isDrawer stays true, msgBox may stay disabled, and send keeps the drawer's caption, so I'll reset those to the guesser defaults ("GUESS!"). Joining as drawer leaves abortThreads as the last quit set it, so I'll clear it there. The guesser join path probably needs the same check.

Tests should cover four cases:
- a guesser quitting after the drawer quits, then joining as drawer;
- a guesser quitting without a repeated line, then rejoining;
- a drawer rejoining and playing a new word with msgBox enabled;
- a drawer rejoining as a guesser with the button reading "GUESS!".